In the coordinate-parsing constructor, the local that holds the result of splitting off the hemisphere letter is named `str2`. That name says nothing about what it holds, so the hemisphere logic is harder to read than it should be. The local should have a descriptive name, and behaviour must stay exactly the same.

The `ParsedCoordinateValue` constructor calls `StringHelper.removeLastIfAny` with the letters "NnSsEeOoWw". It keeps the result in `str2`. The first part of that result goes through `toDouble` to become `value`. If the second part is non-null and non-empty, it is upper-cased into `dir`. `latitude` is then set from whether "SN" contains it, and `longitude` is its negation. The name `str2` hides the fact that this is a pair of numeric text and a hemisphere letter. It also suggests a second string, which is misleading next to `str`. I'll rename it to `valueAndHemisphere`, a name that describes both halves. I'll leave `dir` and the null-or-empty check exactly as they are.

This is a pure rename, so the edge cases keep today's behaviour. With no trailing letter, the latitude and longitude flags stay untouched. A trailing O or E or W still sets longitude. The same cleanup of vague `str1`/`str2`/`flag` locals is going into sibling classes: the bounding polygon parser, the group comparators, an image-token scanner, and a flag loop. Existing tests should pass unchanged. A quick check that parses something like "12.5S" and "3E" should still produce the same value and flags.